The main form still declares a group of delegate types for feed checks, their results dialog and the bulk enclosure downloads, apparently to marshal worker-thread calls. If nothing uses them, they are dead weight while the form is split up and tested, and should go.

At the end of frmMain there is a "Delegates" region. It declares CheckFeedDelegate, FinishFeedCheckDelegate, ShowNewItemFromFeedCheckResultsDialogDelegate, FeedCheckResultsDismissedDelegate, DownloadAllNewlyAvailableEnclosuresDelegate and DownloadAllNewlyAvailableEnclosuresFromFeedDelegate. Its comment says they exist to re-invoke worker-thread calls through Invoke or to run CheckFeed asynchronously. The newer panels, such as FeedsPanel, declare their own delegate types at the top of the class, ahead of the methods that marshal with them. So these form-level types are probably left over, or about to be once the callers move. I would rather delete the whole region than keep it "just in case", since unused public types only invite misuse.

Several of these are Public, so before deleting I need to search the solution for every reference, including other projects. Anything still using them needs its own local delegate or a lambda passed to Invoke. The region markers go too. The check that matters is that frmMain still builds and can be created on its own, as the reflection-based tests do.